In the Facebook interstitial ad implementation, the loaded state is never cleared when a new interstitial is requested or a load fails. A stale "loaded" flag from a previous ad can report an ad as ready when none is. The flag should reflect only the current ad.

Right now the interstitial request path disposes any existing interstitialAd and creates a new InterstitialAd with _initerialID. isLoaded is only ever set to true, inside InterstitialAdDidLoad. Nothing sets it back when a fresh request starts, and the existing comment says as much. So after one successful load, every later request keeps reporting isLoaded as true, even while the new ad is still loading or after it has failed. Any caller that checks readiness before showing can then try to show an ad that is not there.

The simplest fix is to reset isLoaded to false right before constructing the new InterstitialAd, so the flag starts false for each request. A failed load then leaves it false without touching the failure delegate, which probably only logs. I also update the comment in the load delegate to describe the new behaviour. Other spots may set or read isLoaded, for example after the ad is shown, and they still need a look. A test should cover this sequence: request, load, request again, and then confirm isLoaded is false until the second load callback fires, and stays false if that load fails.